TnvedCode on the prior-information aggregate rejects valid commodity codes. A 4-digit code passes, but 6-, 8- and 10-digit codes fail validation even though the schema allows them. The validator should accept exactly 4, 6, 8 or 10 digits and nothing else, so that real declarations are not refused. The same kind of alternation pattern appears on other code properties, and those need the same fix.

The attribute holds the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}" with no anchors. As I understand RegularExpressionAttribute, it runs a single Regex.Match and then requires that match to start at index 0 and cover the whole input. With a bare alternation, the engine takes the first branch that matches. For "12345678" that is "[0-9]{4}", so the match is "1234". Its length is not the input length, and the value is rejected. Only the shortest branch can ever pass. Wrapping the alternation as "^(?:…)$" makes the engine backtrack into the longer branches until one spans the whole string. Reordering the branches longest-first would also work here. It breaks again on the next edit, and the anchors state the intent directly, so I prefer them.

The same pattern appears elsewhere: CommodityCode with \d{2}|\d{4}|\d{6}|\d{8,10}, CustomsOfficeCode with 2/5/8 digits, and PortCode. I apply the same wrapping to each. Other consumers of these pattern strings probably still need a look to see that they tolerate the anchors. Tests should check that 4, 6, 8 and 10 digits pass. They should check that 5 and 11 digits, letters, and embedded digits such as "x1234" fail. Null and empty values should stay unvalidated by this attribute.